In the rebar shape grid, changing a row's rotation or mirror setting compounds on whatever was shown before. Each edit should instead draw the shape from its original, untransformed geometry with only the current rotation and mirror applied, so the preview stays correct however often it is edited.

Right now the handler reads the row's "curves" cell, rotates those curves by the row's "rotation" value, mirrors them when the "mirror" checkbox is ticked, and then writes the result back into that same "curves" cell. The next time rotation or mirror changes, the input is the already-transformed set. Rotations therefore pile up, and a mirror toggle flips curves that were already flipped. The stored value is not a clean base geometry.

I will fetch fresh curves from rebarShape.GetCurvesForBrowser() at the start of each update and keep writing the transformed output to the cell for display. The other option is to undo the previous transform or store a separate original-curves column. That adds state and can drift. Rebuilding from the shape each time is simpler and has no history to track. Two things still need a look: whether GetCurvesForBrowser returns a new list each call, not a shared list that the rotate and mirror helpers could change, and whether it is cheap enough to call on every edit. A test should set rotation, change it again, and check that the curves match a single rotation at the final angle. It should also toggle mirror twice and confirm the result matches the unmirrored shape.